The application-start test builds its "activated view" scenario by hand. It constructs a Document directly, creates a ViewPlan inside a transaction, and then calls ActivateDocument on it. That is not how the host ever delivers a document. The test should instead open a real model file with an active plan view, the way Revit opens one. Then the unit-converter and per-document checks are exercised along the same path production code sees.

Today the test news up a Document titled "Activated" from the revit application. It opens a Transaction and calls ViewPlan.Create with invalid level and type ids, then hands the document to UIApplication.ActivateDocument. A document that comes into being this way skips the open-and-activate sequence the host actually fires. So the assertions afterwards are checked against an artificial state. Those assertions are: the FeetAndInchesConverter is installed, CurrentDocumentData stays null under the refused licence, and ApplicationIsLicensed(false) is false. The other test helpers are moving the same way. ConduitModel and ElectricalTestModel now write a model file and open it, so this test should follow suit rather than keep its own construction route.

I'll write a temporary model file with TestModelFile.Write into the temp directory. The name gets a GUID so parallel runs don't collide. The file has the title "Activated", bend radius 0, no sizes, and a single ViewPlan element named "Level 1" on level L1 and marked active. I'll pass that path to OpenAndActivateDocument. The file is deleted in a finally block so a failure while opening doesn't leave it behind; this is the same pattern ConduitModel uses. The Autodesk.Revit.DB using is no longer needed, while System and System.IO are. The assertions stay as they are. They should still pin down that the converter follows the opened document and that the unlicensed start builds no per-document data.